The persistence wrapper's write methods have names that don't say what they do, such as HaiMianBaoBaoZShu, HaiMianBaoBaoBool, SheZhiPaiDaXingZFChuan and PaiDaXingChangZheng. The read side already uses plain names like GetInt and HasKey. Anyone reading the daily-task service, or the other data services, has to look up the wrapper to learn that these calls store an int, a bool, a string or a long. The write calls should use conventional setter names that match the getters, so that save code reads clearly. Every value that is stored today must keep the same key, the same value and the same flush behaviour.

In the daily-task service, each setter persists through SunnyPlayerPrefs. The level setters for the PingGan and QuWei tracks write 0 when LevelNumb is above GetMaxPingGanDailyTaskNub() or GetMaxQuWeiDailyTaskNub(), and otherwise write LevelNumb. In both branches they pass true as the last argument. The progress setters, SetCurQuWeiJindu and SetCurPingGanJindu, pass false. The reward-claimed setters pass true. Reads in this class already go through names like GetInt, so the write calls are the only part that is hard to read.

The fix is a pure rename at the call sites. HaiMianBaoBaoZShu becomes SetInt and HaiMianBaoBaoBool becomes SetBool. Elsewhere, SheZhiPaiDaXingZFChuan becomes SetString and PaiDaXingChangZheng becomes SetLong. One option is to leave the old names in place and add thin aliases beside them. I'd rather switch every caller, so there is one obvious way to write each type. That means SunnyPlayerPrefs must expose SetInt, SetBool, SetString and SetLong with the same parameter shapes as the old methods. That includes an optional or defaulted third argument, because HolidaySaleDataService calls SetBool and SetInt with only two arguments. Some callers also use named arguments (pTrue:, IsSave:), so the parameter names have to stay the same too, or those calls stop compiling. I still need to check how the wrapper class itself is defined and whether the old names should be kept as obsolete forwarders.

The risky part is behaviour, not naming. The boolean third argument, apparently whether to save right away, has to be carried over exactly at every site. In this file, the two Jindu setters deliberately pass false, probably because progress updates are frequent and flushing each one would be costly. Flipping that by accident would change disk I/O and could drop progress if the app is killed. The > comparison against the max task count also stays as it is; this rename should not touch the reset-to-0 rule. The same care applies to the other services in this rename: the dark-mode and gold-city statistics, FreeQianDaoDataService, HolidaySaleDataService and JinxLiBaoSaveDataService. The project should build with no remaining references to the old names.

For tests, I would cover a round-trip for each type: write with the new setter, read back with GetInt, GetBool, GetString or GetLong, and confirm the value. I would also check that a level above the maximum stores 0 and that a level equal to the maximum is stored unchanged. Where the wrapper allows it, a test should also confirm that the save-immediately flag still controls flushing as it did before.